Several methods in the shared NHSO claim code use local names that hide what they hold: `dt10` and `dt12` for the parsed start and end dates, `statusCancelxx` for the cancel-status icon markup, and `Sql` for a value that is really the result of running a command. Anyone reading or changing the claim listing, insert or cancel logic has to trace each variable to learn its meaning. I want these locals to have names that say what they hold, with behaviour, method signatures and output left exactly as they are.

The claim listing method takes `startDate` and optional `endDate` strings in dd/MM/yyyy form. It parses them into `DateTime` locals named `dt10` and `dt12`, writes them back as yyyy-MM-dd, and builds a `condition` that is either a single-date match or a between range. For each returned row it looks up the patient. It then sets `statusCancelxx` to either a green check icon or a red close icon, depending on whether `row["cancel"]` is the string "False". That string is passed into `statusCancelIcon` on the new `SharedNhsoClaim`. `InsertClaim` and `UpdateCancelClaim` each declare `string Sql = ""`, assign it whatever `conn.PeldevioSqlCommand` returns when `seq != 0`, and return it. It stays empty if `seq` is 0 or an exception is logged before it is assigned.

None of this is wrong at runtime. The trouble is readability. The numeric suffixes on `dt10` and `dt12` carry no meaning. `statusCancelxx` looks like a placeholder. `Sql` suggests the variable holds query text, but it holds the command's return value, and that misleads anyone checking what these methods hand back to callers.

I will rename the locals only. The dates become `startDateValue` and `endDateValue`, which sets them apart from the string parameters they are parsed from. The icon string becomes `statusCancelIconHtml`, which matches the property it feeds and makes clear it is markup. `Sql` becomes `result` in both methods. I could also tidy the code, for example by folding the if/else into a conditional expression or returning the command result directly as some sibling count methods in other files do. I am holding back so the change stays a pure rename with no chance of altering control flow. In these two methods the early-exit and exception paths both depend on the variable starting out as "". Keeping the declaration and the single return keeps that behaviour in place.

On edge cases: the new names have to be free in their scopes. I need to confirm that no other local called `result`, `startDateValue`, `endDateValue` or `statusCancelIconHtml` already exists in those methods. Otherwise the compiler will reject the change or, worse, something could be shadowed. Every use must be renamed, including the assignment into `statusCancelIcon` and both `return` statements. The SQL text, the date format strings and the icon HTML all stay exactly the same.

The same clean-up is happening in neighbouring classes in this namespace, and some of those renames touch parameters rather than locals. Examples are `dateEnd` becoming `holidayDate`, `conditionCheckId` becoming `holidayId`, and `menu_id`/`menuId` becoming `menuTimeId`. A parameter rename is invisible to positional callers, but it breaks any caller that uses named arguments. I still need to search the solution for such call sites. Everything in this file is local, so no caller is affected here.

No new test should be needed for a rename, but existing coverage should still hold. The points worth pinning down are these: a dd/MM/yyyy start date, with or without an end date, produces the same yyyy-MM-dd condition; a row with cancel "False" yields the green check markup and any other value yields the red close markup; and `InsertClaim` and `UpdateCancelClaim` return the command's result when `seq` is non-zero and "" when it is 0.